The scene-building code is split across several files that all belong to the partial class Scenes, but each file's header comment opens with "The start, part:", which says nothing about where the file belongs or what it is part of. Readers opening one of these files cannot tell that it is a slice of the scene-building code in Scenes.cs. The headers should state this plainly and in a consistent style across all the parts. In the file that builds the editor's file menu and AI dialogs, the local name for the file menu is also a vague placeholder and should say what the object is.

Every partial file of Scenes starts with a header reading "The start, part:" followed by a summary of its contents, with the summary sometimes capitalised and sometimes not. That phrase gives no useful orientation. I want each header to say "Scene building, part of Scenes.cs:" with a lowercase summary after it, so that all the parts read the same and point back to the main file. In this file the summary itself stays as it is apart from its first letter: MapSaveLoad with its dialogs and MapList, MapPublish, AIOutliner with its dialog, the waypoint and path tester, and AITestDialog. Only the lead-in and the case of the first word change. The other partial files need the same header change, and I should check that none are left with the old wording.

While I'm in this file, the variable bar2 names the "FileMenu" GameObject. The "2" suggests an earlier bar, but nothing here relies on that, so the name is just noise. I'll rename it to fileMenu everywhere it is used: where the Image sprite is set, as the parent of the Btn calls in the entries loop, in loaderDialog.toDisable together with wd, and where its RectTransform is added to mapEditor.menusToRespect. The GameObject's name string "FileMenu", its anchors, position and size, and the button layout (-400 + 100 * i, width 96) all stay the same, so runtime behaviour does not change.

The risk is small. A missed reference would be a compile error, not a silent bug, because the old local will no longer exist. No test is needed beyond building the project and, probably, opening the editor scene to confirm that the file menu still appears, its buttons still work, and the loader dialog still disables it.